The push dialog's preflight reads, the status with ahead/behind and the remote list, are still scheduled under the old generic read work kind. The scheduler now distinguishes local reads from other kinds of work. These reads should be classified as local reads so the dialog schedules them consistently with the rest of the app.

Today PushDialogViewModel passes GitWorkKind.Read to _scheduler.RunAsync in two places. One wraps _queries.GetStatusAsync with includeAheadBehind: true, and the other wraps _queries.GetRemotesAsync. The work-kind enum is being split so that local repository reads are named explicitly as LocalRead. Writes become LocalWrite, as in the rebase workbench's mixed reset. The stash picker, rebase, checkout and refs view models are all moving their query calls to GitWorkKind.LocalRead. Once the old Read member goes away, this file will not compile unless it moves too.

Neither call touches the network. Ahead/behind is computed against the remote-tracking refs already on disk, and listing remotes reads config. So LocalRead is the right kind for both, and nothing more specific is needed. Only the enum value changes. The cancellation token, the status arguments and the publishing of live remotes back to the metadata cache all stay as they are.

I still need to look for any other push-dialog call site that uses Read. A test could check that preflight status and remote loading both go through the scheduler with LocalRead.